Three catch blocks in this handler file report exceptions with AppError.AppMustTerminate, so an ordinary handler failure is flagged as fatal to the application. Error reporting across the solution should use one consistent ordinary error severity, so a single failure does not look like a terminating one.

Right now each of the three catch blocks in this file passes the caught exception to ErrorState.Set with AppError.AppMustTerminate. One sets it on aView. One sets it on anObject and then copies ex.Message into CaptionBarString. A nested one also sets it on aView. Other handlers in the project pass a mix of values here, such as Stop, ae_Stop, General, ERROR, AppXmlDefError, PresentationError, or ShowMessageBox combined with WriteToLog. The severities are inconsistent, and here they overstate the failure. I'm standardising on AppError.Error everywhere, alongside related enum renames like the AlfaValueType and AlfaIconType names.

I'll change only the severity argument. The exception passed in and the CaptionBarString assignment stay as they are. Other names of AppError may still be in use in files I haven't touched, so I still need to search the whole project for any leftover reference. A build is the main check that nothing is left. A test should confirm that a throwing handler sets ErrorState with Error and, where it applies, still puts the message in the caption bar.